Both memory accessors let a write into the game process or a memory allocation in it go ahead even without a valid licence. Without one, writes should report failure and allocations should return the usual failure address, the same for both accessors.

Right now the write path in StreamMemoryAccess checks only that Target.GameProcess is non-null and has not exited, then calls WriteProcessMemory. Allocate calls VirtualAllocEx at once and maps a zero pointer to Address.Zero. Nothing asks about the licence, so an unlicensed user can still change and allocate memory. I will add the licence check as one more part of the existing write condition. If it fails, result stays false and the write block never runs, so nothing is written and the last error is not read. In Allocate, an early return of Address.Zero keeps callers on the failure value they already test for. This beats throwing, which those callers are probably not ready to catch.

ProcessMemoryAccess needs the same gate, and its comment should list the licence as a reason result stays false. I put IsLicensed() after the process checks so the cheaper tests run first. IsLicensed probably lives on the MemoryAccessor base, which I still need to confirm. Tests should pin down that an unlicensed write returns false without calling WriteProcessMemory, that an unlicensed Allocate returns Address.Zero without calling VirtualAllocEx, and that licensed runs behave as before in both accessors.